The input code still reaches the keybinding table and the controller GUID lists through bare `Keybinding` and `Global` names. Other files now reach this data through `Data`, so this file should do the same and build again. Callers that pause axis input should also get a sensible default threshold instead of having to pass one every time.

Right now this input class builds its `GameKey` list by walking `Keybinding.Records`. It also sorts a controller into a family by checking its GUID against `Global.PlaystationGuids` and `Global.NintendoGuids`. Elsewhere the same config is now reached as `Data.Global` and `Data.Keybinding`, for example for `SkipIntro` in the intro cutscene and for `ShockStunAfterProgressionLevel` in the new shock stun. So the bare names in this file are probably out of step with where those tables live now. The fix is to qualify them with `Data.` and leave the logic as it is. That keeps the layout gathering and the Playstation-then-Nintendo check in the same order as before.

`PauseAxisInput` needs every caller to give a threshold. Callers across the project seem to be gaining optional parameters, for example `HasOverrideAmmo` and `UseExpGainer`. So I'll give it a default of 0.25f, and existing callers that pass their own value keep working. A test should check two things. First, a Playstation GUID and a Nintendo GUID still map to their families. Second, calling `PauseAxisInput()` with no argument makes `GetAxis` return zero while the pause timer reads at or below 0.25.